In IceScrollPanel's setup check of ScrollContent, the local flag is named isFound, but it starts true and stays true only when no component implementing IItemLayer turns up. The name says the opposite of what the flag means, which makes the error branch confusing to read. Rename it to match its meaning without changing behaviour.

The code walks the MonoBehaviour components on ScrollContent. When one is an IItemLayer, it records scrollContentStart from the content's local position, clears the flag and breaks. If the flag is still set after the loop, it logs the error saying the content must carry an IItemLayer component. The logic is correct. The trouble is the name: "if (isFound)" leading to a "not found" error reads as a bug even though it isn't. The existing comment already explains that the flag stays true when nothing matches, which shows the name needed explaining.

I could flip the flag's polarity to a true "found" that starts false, but that means touching the initial value, the assignment and the condition, each a chance to slip. A straight rename to notFound keeps the values and control flow exactly as they are. The comment then reads naturally. No test should change: the error still logs only when no IItemLayer is present. I'm doing a similar naming fix elsewhere, radius to radians in radToDegree.